When the intro trigger fires, the next level loads at once instead of fading to black first. The screen should fade out and only switch to the next scene once it is nearly black, so the transition doesn't feel abrupt.

Right now EndScene enables the guiTexture and calls FadeToBlack a single time. The method with the alpha check only prints "Fading..." when alpha reaches .98, and it calls Application.LoadLevel(Scene) on every call whatever the alpha is. So the first call after the trigger loads the level immediately, while the texture is still almost clear.

I'll put the load inside the `>= .98f` branch. That alone would leave the screen stuck, because one FadeToBlack call only darkens it slightly. Something has to keep fading each frame. The class already has sceneStarting and endScene flags, which Update probably uses to choose between fading in and fading out. So I'll have EndScene set sceneStarting to false and endScene to true, rather than add a coroutine. Clearing sceneStarting also matters for the edge case where the trigger fires during the opening fade-in. Without it, fading in and fading out would fight each other.

Tests should pin down a few things. Right after the trigger, the scene is still Level 1 and alpha is small. The scene is still Level 1 a couple of seconds later. It becomes Level 2 once the fade completes. Triggering right after the level opens should still reach Level 2.